Two preloading problems in the cache manager. First, soldiers, monsters and buildings only get a config if the same resource id also shows up in the hero list. A type that appears only in the soldier, monster or building list ends up with a null config, so its preload fails. Second, queuing an image through addImage(string key) loads nothing: the queued cache has no entries, no texture ever reaches the images store, and the progress math divides by zero. Each of these lists should load correctly by itself, and addImage should actually load the image it is given.

Right now the loading-response handler calls addConfigData<HeroInfoConfig> only inside the hero loop. The soldier, monster and building loops just call getConfigData<HeroInfoConfig> with their own ResId and use config.name and config.mains straight away. The comment above the hero call even admits this: a type listed only under soldiers, monsters or buildings gets a null config, so reading config.name for the Preload constructor dereferences null. The order of the lists and how they overlap decide whether a unit preloads. That is fragile and easy to break with server data that is perfectly valid.

I can see two ways to fix it. One is to move config loading into a separate pass over all four lists before any preloading. The other is to load the config inside each loop, right before reading it. I'm choosing the second because it keeps each loop self-contained and matches how the hero loop already works. The possible cost is calling addConfigData again for an id that is already loaded, whether it came from the hero list or from an earlier entry. I need to check that addConfigData tolerates repeat keys, either by skipping them or by overwriting harmlessly, and does not throw on a duplicate dictionary key. The hero loop calls it per entry and the hero list may well contain repeats, so it probably already handles this, but I should confirm. The comment on the hero call also needs rewording so it stops describing the other loops as dependent on it.

The addImage problem is simpler. The method checks that the file exists, replaces key with Path.GetFileNameWithoutExtension(key), builds new Cache(key) and enqueues it. Nothing is ever added to that Cache, so the caching coroutine finds every list empty. tasks ends up 0, and the progress division yields NaN rather than throwing. The fix is to keep the original path in a local before key is overwritten and call c.addImage with that path. The texture then loads into images under the full path, while the queue entry stays named by the bare file name. Callers should look the texture up by the path they passed in. The summary comment should say so, and the comment on the tasks calculation should stop pointing at addImage as the example of an empty Cache.

Edge cases: if getConfigData still returns null after loading, for example because the config file is missing, the loops will still throw. That is the same as the hero path today and is outside this change. The building loop passes Skin to Preload while the soldier and monster loops pass null; that stays as it is.

Tests should cover three things. A response whose soldier, monster and building lists hold ids absent from the hero list should preload every entry with a non-null config. Duplicate ids across the lists should not fail. After addImage on an existing image file finishes caching, the texture should be retrievable under the original path, and progress should never be NaN.